The report summary overview no longer builds cleanly. Every section wrapper's CSS class is computed by calling SectionBodyContentWrapperClass through the ReportSummaryBase type name, and that qualified call no longer resolves the way the component needs. I want the overview to compile again and look exactly as before. Each section (Airdrop, Interest, Mining, Staking, Income, Incoming Gifts, Reward, Outgoing Gifts, Forks, and the sections that pass no value) should keep the same wrapper class it gets today. This is part of a wider effort to get the UI projects compiling without changing what users see.

In its markup, the overview component builds a wrapper div for each section and sets its class attribute from ReportSummaryBase.SectionBodyContentWrapperClass. It makes twelve such calls. Several pass null, probably for sections that are headers or have no numeric value to show. The rest pass the Value of one entry on OverviewValues: Airdrop, Interest, Mining, Staking, Income, IncomingGifts, Reward, OutgoingGifts and Forks. The helper presumably chooses a class based on whether a value is present and what it is. I do not intend to change that logic, only how the component reaches it.

Every call is qualified with the ReportSummaryBase type name, which only works if the helper is static on that type or a type it inherits from and the name resolves to it from this component. That qualifier is now the point of failure. Probably the helper's declaration or the component's inheritance has moved, so the helper is no longer reachable through the type name but is still reachable as a member. I need to confirm this against the helper's current declaration before I touch the markup. The other edits in this sweep point the same way: they fix names that stopped resolving or became ambiguous, such as Classifications.Deposit, the ExportStatus enum members and the tax-software mapping.

Elsewhere in the sweep the fix is to fully qualify a name with its namespace. That approach does not suit this file. Here the helper belongs to the component's own hierarchy, so calling it unqualified is the natural form. An unqualified call resolves whether the helper is static or an instance member, as long as the component inherits from the class that declares it. Spelling out a longer qualified path would tie the markup to one layout of the class hierarchy again, which is the very thing that broke. So in all twelve places I drop the ReportSummaryBase prefix and keep the arguments exactly as they are.

The argument must not change. The null calls still pass null, and the value calls still pass OverviewValues.X.Value for the same X. If any of those Value properties is a nullable wrapper, keeping the argument the same means the helper sees exactly what it saw before, including for empty sections. I also need to make sure that no other member named SectionBodyContentWrapperClass is closer in scope for this component. If a same-named method with a compatible signature sat on the component itself, the unqualified call would quietly bind to it instead.

I should search the solution for any other call that still goes through ReportSummaryBase.SectionBodyContentWrapperClass. Other report summary components probably share this base, and any that keep the qualified form will fail to compile in the same way. If any remain, I will fix them in the same style. I will also check that the component's inheritance actually puts it under the class that declares the helper; otherwise the unqualified form will not compile either.

For tests, the first requirement is simply that the project compiles. Beyond that, a rendering test should render the overview with a known set of OverviewValues, including at least one zero or empty section and one populated section. It should then assert that each section's wrapper div carries the class the helper returns for that input. The null-argument sections should be checked too, so that any change in how the helper binds shows up as a changed class string rather than passing unnoticed.